The ERP side of the program (quotations, the project's quotation history, purchase orders, the project's file repository, events with their history, and task scheduling with its agenda) has no automated tests that drive the screens. Nothing catches a broken grid, a wrong total, a reprinted folio PDF, a file that fails to come back from the database, or a task whose notification mail never goes out. I want UI-level tests for each of these flows. They should check what the user sees and what ends up in the database, so changes to these screens can be made without fear of breaking them.

The test class already drives screens through the main menu. It creates fresh keyed data with its helpers (Nuevo, NuevoCliente, NuevoProyecto), reads the database through Dato, picks grid rows with Fila and collects message boxes through Ui. The ERP screens are the part left uncovered. I plan to extend the same class in the same style so each flow reads as a user would go through it: open the form from its menu or toolbar button, fill the controls, click, then assert on the grid, the labels and the rows in the database.

For the quotation, I add a license and a free line through their child forms. One check is that erpadicionales refuses to save without a currency and shows "Ingrese el concepto, la cantidad y la moneda". The other is that the grid holds both lines with the expected columns. The two lines sum to 60, and with the exchange rate set, the total label should read "Total: $69.6 MXN". That pins the tax applied on top. The exact wording of that validation message, and whether the form already asks for the currency, still need a look in the form itself.

The history and purchase-order tests need quotations that already exist, so I insert two lines per folio by SQL. The folio is MAX(folio)+1, and Val keeps that working on an empty table. For the history, reprinting should write a PDF under the data folder's "C:/ControlActivos/Folios" path. I read it back with pdftotext and check the contact's name and a total of 23.2, which is two lines of 10 plus tax. For the purchase order, I create two folios on one project so the test proves that only the chosen folio turns ORDENADA. The SUM by folio in SQL should read "2|0".

The repository upload goes through an open-file dialog, and under Mono that dialog is modal and has no public way to be answered. I reach its internal fileNameComboBox and OnClickOpenSaveButton by reflection from a Then_ callback. That is fragile, but the only alternative would be to change the form to accept injected paths, and I don't want to touch production code just for a test. The extension is the unique key, so the file the program returns can be found in the temp folder apart from the source. The test checks its bytes, then checks that deleting removes the row. It also cleans up both files.

For scheduling, the task has to create a mail screen that actually sends. Faking the sender would not prove the SMTP path, so I run a local aiosmtpd Mailbox on a free port found with a throwaway TcpListener. There is a small race on that port, which I accept. I point the program at it through the SmtpServidor and SmtpPuerto settings. Those names are probably how the program reads its server, but that needs confirming. The mail body arrives base64-encoded after the headers, so I decode it before looking for the task text. A Finally block kills the server, deletes the mailbox and restores the previous settings, so the runs don't leak into the user's configuration.

What the tests pin down: the stored date and time of the task along with every foreign key; the recipient and subject on the mail screen; the agenda row filtered by client; the event listed the same way on its own screen and in the project's history; and the deletion done by the user who assigned the task.